When a unit takes damage, its damage number does not always appear. If the renderer has no visibility configuration on record for that unit, the number is skipped without any sign. This happens, for example, when the unit has only just been added. A damage hit should always show its floating number, such as "-3" for three damage, as long as a damage prefab is set up. When the hit brings health to 0 and the unit is marked as dying, it should burn out and wait for the server to reconcile. We want a match-level test that runs a full damage sequence and checks all three outcomes.

Right now `show` in the damage effects returns early in two cases: when the prefab is null, and when `RendererManager.GetCards(96)` has no `VisibilityConfiguration` for the entity. The second case is the problem. If a unit was just added and has not been registered with the renderer, the number is silently dropped even though the damage really happened. I want to split the two checks. A missing prefab still means nothing is shown. A missing configuration should fall back to a fresh `VisibilityConfiguration`, so `EffectManager.CreateEffect` still gets called. I could register the entity with the renderer in the test instead, but that would only hide the real-game gap. The default configuration may position the number a little differently from a configured card. That is still better than showing nothing.

To test this at match level, I first need a small helper that receives a server message and turns the next one into a command through `ReflectionTypeInitializer.CreateMessageCommand`. With it I can build a `Damage` sequence command from three parts: a played `DamageEffect` with `damageDealt` 3, a health modification to 0, and a death-info attribute. The setup needs a damage prefab with a `Text` child, injected into the private `DamagePrefab` field. It also needs `EffectManager`, `EffectLookup`, `CardEffectRegistrar`, `RendererManager`, and `DeathPredictor`. Finally it needs a main camera carrying `CameraShakeAnim`, because the damage path probably shakes the camera. `EffectLookup` moving namespace means the test file has to import `phoenix.animation`.

The test should pin down three things. The text under the effect manager should read "-3". The unit's health should be 0. `DeathPredictor.IsWaitingForReconcile(unit)` should be true, which shows the unit burns out locally before the server removes it.